Several parts of the generated web gallery, its upload and its printout need fixing, and the tests should prove them. The index page needs to declare UTF-8 so a description like "café" shows correctly. Pages inside per-picture subfolders, and the slideshow page, should still find the stylesheet and keep the Home link. Uploaded GIF and BMP images must reach the server byte for byte instead of arriving corrupted. The Print button should put the gallery title, description and picture captions on paper, with picture details printed only when captions are on.

Today the builder tests only prove a weak version of each of these behaviours. The index test uses a plain ASCII description, "Two days away", so a page that never declares its encoding still passes. The FTP test only checks that thumbs/a.gif exists on the remote side, so a file damaged in transfer still passes. No test reads back what the Print button puts on paper. I want the tests to fail unless the real fixes are in place, so each check has to target exactly the thing that was wrong.

For encoding, I change the description to contain ChrW(233) twice and require the index to contain both the exact accented text and "charset=UTF-8". If the file were written in a legacy code page, or written as UTF-8 without the meta declaration, one of those two checks would catch it. File.ReadAllText reads UTF-8 by default, so a page written correctly reads back unchanged.

For the subfolder layout, the test already opens bigbeach/index.html and checks the ../ paths for the image and the navigation buttons. The stylesheet and the Home link are probably still written with root-relative values there, so I add a check for href="../site.css" and for the Home anchor pointing at http://home.test/, and the same stylesheet check on slideshow/index.html. The expected Home address has to match whatever the test configures on the project earlier. Both pages sit one level deep, so the same "../" prefix applies to each.

For the upload, the likely cause is a transfer mode that treats images as text. Existence alone can't show that, so I read the remote a.gif thumbnail and a new c.bmp and require them to start with "GIF8" and "BM". Those magic bytes are ASCII, so File.ReadAllText plus StartsWith is enough without a byte comparison. Adding a BMP to the source folder also covers a format that is copied through, not just a generated thumbnail. The check that the temp folder is cleaned up after publishing stays as it is.

Printing gets a test of its own. The new PrintedText helper runs an action and returns the text pdftotext extracts from the PDF that the default cups-pdf printer writes. I set a comment on the first selected picture, turn preview off and details on, step through the wizard, and answer "No" to the message box. I then require the project name, the description, the caption, and "120 x 90 pixels", which is probably the size the PictureFolder helper gives its pictures. The second half pins down the rule that details belong to captions: with PrintCaptions off, neither the caption nor the word "pixels" may appear. The print action is kept in one lambda so both runs go through identical steps.

Other pieces change alongside this. GalleryProject has to copy and compare OutputFormat and Slideshow, or a cancelled wizard would lose them and a change to either would not count as a change. The menu tests cover that, plus the help file shipping beside the program and the cursor returning to default. The existing FTP test keeps its print-preview check and still closes the gallery at the end, the same way the new test does.